A test that stores a clerk's Advance permission for a company with an expired subscription writes the permission value as "0" + "1". The split makes readers wonder whether the two parts mean something separately. The value should read as one plain literal, with the test's behaviour unchanged.

The test saves a CompanyUser together with a CompanyUserPermission for ApplicationId.Advance and sets Permission to "0" + "1". C# folds that into the constant "01", so the stored value is already "01". The concatenation hides nothing and adds nothing. It only suggests that the two characters come from different places. A reader then goes looking for a reason that does not exist.

I will write the value as the literal "01". I am not adding a named constant or a builder for permission strings. This is one test fixture, and a helper would be more machinery than one short string needs. Because the stored value is identical, the test's assertions on the requested profile stay as they are. The test should keep pinning down what this "01" permission gives an active clerk whose company's subscription expired yesterday. Other tests that build permission strings the same way may still need a look.